Add an end-to-end check that a driver's log shows kilometres whenever the company's mileage unit is set to something other than miles. Today the suite never exercises the driver's log under a non-miles unit, so a regression that shows miles wrongly for such companies would go unnoticed. The wanted outcome is that, with a non-miles unit, the driver's log reports its bad-road units as "km".

The end-to-end suite drives a synced device through scripted commands: it waits for page text, taps commands and sets properties. It probably covers driving and the driver's log only with the default settings, so nothing checks which unit label the log picks when the company is configured differently. I want a test that seeds the tables so that settings' MileageUnit is 2 rather than Miles. It also adds a LonnsArt cost element 12, "Kjøring", marked as using a driver's log, so the driver's log path is reachable from the hours-and-costs screen of order 5002.

The test opens order 5002 and goes into hours and costs. It adds a new entry and waits until "[3] Kjøring" is listed. It then selects SalaryCodes[3] and waits for IsDriverLogButtonVisible to become True, which confirms the cost element really is treated as a driver's log. Finally it opens the driver's log sublayout and waits for DriversLogBadRoadUnits to read "km". The unit value 2 is chosen only because it is not Miles. What I am pinning down is the rule "any unit other than Miles means km", not a specific mapping for 2. Whether the view model already behaves this way, and whether the Innstillinger value 132 matters, still needs a look when the test runs.